Map generation sometimes builds branches that run past the boss depth and keep growing, so areas end up much farther from the start than intended. Pieces also never seem to connect to the previous piece through their first doorway, which limits layout variety. Every branch should end in a boss area by the configured depth, and any doorway of a piece should be able to join its parent.

In MapGenerator each Place_*_Area stops and places the boss area only when curCount == bossRange. minRange (7) is larger than bossRange (5), and dead ends below minRange turn into a piece one step deeper. A branch can therefore step past depth 5 without ever matching it exactly and then grow on its own. I will change the check to >= so every branch stops from that depth on. The doorway shuffle uses Random.Range(0, list.Count), and the int upper bound is exclusive. Each doorway after the first is inserted before the end, so doorways[0] probably always stays last and never gets the parent role. Using list.Count + 1 lets any position come up. Overlap rejections use Destroy, which is deferred. A rejected area probably still exists during later overlap checks in the same frame and when the test collects areas, so DestroyImmediate fits better.

The existing test should then also check two things. First, every area's x and z together stay within the 50.1 Manhattan bound, which probably matches the boss depth times the piece spacing. Second, some non-start area with more than one doorway joins an earlier area through doorways[0]. I will factor the join condition into a local Joins helper so I can reuse it.